The Android project fails to build against the current shared library. The enum members it uses no longer exist, and neither does the TelsaRio.Droid.Common namespace. Across the Droid screens, the references to CachedImageStatus, CleaningCommand, RobotStatus, battery status and zone enums, and the MapHelper helpers, all use old names. The Droid code needs to compile again and behave as before: the map loading, fetched and failed visuals should stay the same, and the robot commands should stay the same.

This file switches on cimg.State using CachedImageStatus.InProgress, Fetched and Failed. It also reaches MapHelper through the fully qualified name TelsaRio.Droid.Common.MapHelper, and it imports TelsaRio.Droid.Common and TelsaRio.Common.Common.Exceptions. MapHelper now lives directly in TelsaRio.Droid, so the Common using no longer resolves and the qualified call breaks. The status enum now exposes lowercase fetching, fetched and failed, which is why none of the three case labels compile. The sibling screens show different old spellings (Updating/Completed, DOWNLOADING/DOWNLOADED/ERROR), so the code drifted per file. I map each one by meaning: in-progress becomes fetching, done becomes fetched, error becomes failed. The case bodies stay as they are, so the loading animation, MakeMap, and the nomap fallback do not change.

Within this class I call MapHelper unqualified, since both share the TelsaRio.Droid namespace. I could keep a qualified form, but that would just be noise. I drop the Exceptions using as well. The file probably no longer needs it, but I should confirm the build does not use anything from it. The other fragments need the same treatment: the CleaningCommand names (Play, Home, Spot, Stop), the RobotStatus and BatteryGuiStatus values, and the ZoneType and ZoneCleaningStatus names inside MapHelper. Each of those mappings changes behaviour if I get it wrong, for example Off versus Sleeping, so I need to check each one against the library's meaning. A test should pin each CachedImageStatus value to its visual state, and each button to the command it sends.